The migration centre tests have no easy way to put a migration strategy into storage in the same shape that the Remote Server Migration Wizard saves it. They also cannot switch tabs on a migration centre that is already open. New tests need both. For example, a test opens the strategies tab, moves to the Migrate tab, and checks the lists that result. Tests should be able to set up saved wizard strategies and move between tabs without repeating the setup code each time.

Today the test environment module offers OpenMigrationCentre. It creates a MigrationCentreForm, shows it, finds the "MigrationCentreTabControl" tab control, selects the page whose text matches the tab text, pumps Application.DoEvents, and returns the form. The tab selection is fixed to the moment the form opens, so a test that starts on "Manage Migration Strategies" and then wants "Migrate" has nowhere to go. I will split the tab selection out into a ShowTab subroutine that takes the form and the tab text. OpenMigrationCentre will call it, so its behaviour stays the same, and tests can call ShowTab again later. I am not adding a parameter to OpenMigrationCentre, because switching tabs mid-test on a form that is already open is what the new tests need.

For seeding, I will add StoreStrategy. It builds a MailboxMigrationStrategy for a postoffice with SourceDescription "Remote Server Migration Wizard" and a RemoteServerMigrationStrategy on server 127.0.0.1, with port defaulting to 1110 and incremental defaulting to False. It registers the strategy with MigrationConfiguration.Instance and then calls Serialise, so the strategy exists both in memory and in storage. It returns the strategy so a test can check it or change it further. The values should match what the wizard itself produces, so seeded rows look like wizard-made ones in the strategies list. Tests should confirm that lists read back correctly after the strategies are stored, and that tab switching works on a form that is already open.